In the ETag lookup, the local variable named etagOLD is misleading: it holds the raw ETag response header, not an old ETag value. It should have a name that says what it holds, so the header-to-etag logic reads clearly, matching the naming cleanup happening across the tools code.

Inside the using block around GetResponse, the code reads the ETag response header into a local called etagOLD. If the header is non-null, it strips quote characters from it, and only when the result is exactly 32 characters does it assign it to etag. The name etagOLD suggests a previous or stale ETag, which it is not. It is the freshly received header, and etag is the accepted value. Renaming the local to header makes that distinction obvious. I am renaming only, not restructuring, because the surrounding renames are also behaviour-neutral.

The local is declared and used only within that block, so nothing outside needs to change. I just replace every use so none is missed, including the final assignment to etag. A test should confirm the behaviour stays the same: a quoted 32-character ETag gets set, a value of any other length leaves etag untouched, and a missing header does nothing.